The battle manager's per-battle state (current battle index, progress, battle count, the is-battle flag, enemy type, next-battle index handling) is being gathered behind one battle-function object. Every caller that still reads the old scattered members off BattleMgr must read the same values from there instead. Otherwise the code no longer builds, and scripts would get stale battle index and progress values.

The scriptor setup here passes battle context into the draw script. It uses the battle UI object, the battle mode, the battle index, the progress, and the comeback index and progress. Right now it reads battleIdx and battleProgress straight off BattleMgr. Elsewhere, callers already use battleFunction.IsBattle, battleFunction.BattleCount, battleFunction.setProgress, battleFunction.BattleIdx and battleFunction.calcNextBattleIndex. So the live index and progress sit on battleFunction now, and these two reads probably point at members that are gone or no longer updated. The comeback handler writes battleFunction.BattleIdx and calls battleFunction.setProgress, so the script must read the same place to see the values the server just sent.

I'll read battleFunction.BattleIdx and battleFunction.Progress. I could add forwarding properties on BattleMgr instead, but the other callers already use battleFunction directly, so doing the same keeps one source of truth. battleMode and comebackBattleIdx/comebackBattleProgress stay on BattleMgr, since nothing moves them. Both values are still passed as ScriptorVariableInt. A test should check that after a comeback sets the index and progress, the script variables hold those exact numbers.